The codebase has redundant casts around Math.Min and Math.Max calls, such as (float) on results whose arguments are already float. They add noise and hide the real types. The cleanup should remove them without changing any behaviour.

In the CollRectangle constructor, x1, y1, x2 and y2 are all float. Math.Min and Math.Max therefore resolve to their float overloads and already return float, so wrapping each result in (float) does nothing. The same pattern shows up elsewhere. The bullet speed clamping passes a float expression with operands like 0 or -amt, and those still pick the float overload. The entity opacity line casts to int, and it probably works on int values. Dropping these casts keeps the code warning-free and shows the intended types directly.

The risk is overload resolution. I need to confirm that the argument types really make the return type match the target. If an argument were double while the target was float or int, removing the cast would break compilation rather than silently change results, so a build catches any mistake. No behaviour changes. The existing collision tests on normalised corner ordering, for example passing x1 > x2, should still pass unchanged.